In the timed and ExtraLife modes, the levels the game picks after a band jump, after stepping from one band into the hard band, or after wrapping back to the start do not reliably stay within the band the player is supposed to be in. The level order should be reshuffled for the band the player actually lands in, so that progression through easy, middle and hard levels keeps to its ranges.

Right now, when the timed branch decides to jump to the hard band, it calls RandomizeArray and only then sets _levelNo to 30. The ExtraLife branch does the same when the life count is 2, and the wrap-around path calls RandomizeArray before resetting _levelNo to 0. RandomizeArray probably uses the current _levelNo to decide which slice of _lvlNo to reshuffle, so each of these calls shuffles the band the player is leaving rather than the one being entered. Also, when play simply increments into level 30, nothing reshuffles the hard band at all.

My fix is to set _levelNo first and then call RandomizeArray in the jump-to-30 and wrap paths. I also reshuffle when the normal increment lands exactly on 30. That check sits inside the increment branch, so a jump that sets 30 and is then incremented to 31 does not trigger a second shuffle. I am keeping RandomizeArray's signature as it is rather than passing it a target level, because every caller would have to change and the ordering fix is enough. I still need to confirm how RandomizeArray reads _levelNo and whether _lvlNo.Length-1 lines up with the end of the hard band.

A test should drive ExtraLife play through a lost life, so that round 21 jumps to the hard band, then a second lost life so that no further jumps happen. It should then run enough rounds to wrap to level 0 and step back through the hard band, and assert the final _levelNo.